Converting an old audit database stops partway on connections that allow only one open reader at a time, because each import step leaves its reader open and the next query is refused. Rows whose ID column is missing or empty all get the same all-zero ID instead of distinct ones. Measurements that have no EZ device type also crash the import instead of coming through as undefined. I want every table imported in one pass on an ordinary connection, with distinct IDs and tolerant handling of a blank device type, so old databases convert cleanly.

Each importer in this class follows the same pattern. It creates a command on the shared connection, calls ExecuteReader, loops with Read, and builds holder objects, but it never closes the DbDataReader. On a provider without multiple active result sets, such as SQL Server without MARS, the next ExecuteReader on that connection throws "There is already an open DataReader associated with this Connection." The measurement importer shows this even within one method: when it needs the device list, it first reads EZDevices through rdr2 and then opens the main reader, so it fails even if every earlier step had cleaned up.

The simplest fix is a using declaration on every reader, including rdr2. That disposes it at the end of its enclosing scope. rdr2 sits in its own block, so it closes before the main query runs, and each method's reader closes when the method returns. I could call rdr.Close() after each loop instead, but an exception halfway through the loop would skip it. Wrapping the command in a using block too is an option, but the reader is what holds the connection busy, so I'll keep the edit narrow.

The ID default is a separate bug. new Guid() is Guid.Empty, so any row without a usable ID column gets the zero GUID, and every such row collides. The default should be Guid.NewGuid() in each importer. The other fallback GUIDs have a different role: they are references to other records, not the row's own key, so I need to check what a sensible fallback is for them before touching them.

For the device type, EZDeviceType stays an empty string when the looked-up device has no type. Convert.ToInt16 then throws a FormatException. Mapping the empty string to DeviceType.UNDEFINED keeps the row and records honestly that the type is unknown. Eval and Type go through the same conversion, so they probably need a look too, but the failure I'm sure of is the device type.

Tests should drive the private import methods through reflection against a fake connection backed by a DataSet. Its commands refuse to open a reader while the previous one is still open, and a missing table throws. The tests should show the following. Two importers can run back to back on the same connection. The measurement import, with its nested device lookup, succeeds. Several rows lacking an ID get distinct non-empty GUIDs. A measurement with no device type ends up with the UNDEFINED device type rather than throwing.